Picking an arc that spans angle 0 in the drawing's hit-testing does not work reliably: clicking its edge at or on either side of angle 0 does not return the arc. Picks at 0 and on both sides should return the arc, as they do elsewhere along it.

In the arc's picking code, a point that is close to the ellipse is still rejected when ApproximateComparer.Default.InInterval(a, mStartAngle, b) fails. Here a is probably the point's angle and b the arc's end angle. b is first reduced by PI2 when it is too large. For an arc that crosses angle 0, that reduction can leave b below mStartAngle. The interval is then empty, and every point is refused as "outside the arc". Rather than rework how the angles are normalised, I add one step right before the check. If b ends up below mStartAngle, I add a full turn to b. I also add a turn to a when a itself lies before the start, so that 10° falls inside 300° to 390°. Points already past the start keep their value. This only runs in the wrapped case, so other arcs behave as before.

The existing test on this arc only checks its BoundingBox. I extend it to pick through a BitmapDrawingDevice at world points (10, 0), (8.66, -5) and (8.66, 5), covering angle 0 and the angles 30° below and above it. Each pick is mapped through TransformToDevice, and PickVisibleFirst(...)?.Top must be the same arc.